Every device test that needs the main screen has to spell out the whole permission wizard walk-through on its own: each "Next" tap, each grant, and a final wait. That repetition is noisy and easy to get wrong. Tests should be able to reach the main screen with all permissions granted in one step, then add their own commands.

The Device class starts the program in a fresh temporary folder and feeds it commands through Run, which takes a params string array. Any test that wants to act on the main screen first has to pass the wizard sequence. That sequence taps ButtonPermissionWizardNext five times, grants three permissions with "allow" in between, and ends with "wait 1500". Copying it into every test bloats them, and if the wizard changes, every copy has to be fixed.

I'll put the sequence in one public static array on Device so tests can still read or extend it. Next to it I'll add a method that prepends that array to the caller's commands and hands the result to Run, so the wizard always comes first. This keeps Run unchanged for tests that exercise the wizard itself, including ones that deny a permission. I'll write the LINQ calls fully qualified so the file's using directives stay as they are. Existing tests can move to the helper later. A test should check that the helper with no extra commands lands on the main screen, and that commands given after the prefix act on that screen.